The saved account information, which includes the login token, is encrypted with a key and IV written into the program itself. Anyone with a copy of the program can open the saved settings of any user. The saved data should only be readable by the Windows user who saved it. Restoring the login on the next start, where CXRibbon.FillUser reads the saved account info, must keep working. Current callers of EncrypUtil's encrypt and decrypt methods should not need changes.

Today EncrypUtil.DESEncrypt and DESDecrypt build a DESCryptoServiceProvider from two constants, DESKey "CaldaVel" and DESIV "CXPPT@20". They transform the UTF-8 text and return or accept Base64. Because the key ships inside the program, the text saved in Settings.Default.accountInfo can be opened with nothing more than those two strings. Choosing a different key or a stronger cipher would not change that, because any key stored in the program has the same problem. So I want the key outside the program. DPAPI through ProtectedData.Protect and Unprotect with DataProtectionScope.CurrentUser does this: Windows holds the key for the user, and I pass no entropy.

I am keeping the method names and signatures, still Base64 in and out, so callers do not change. Only the doc comments say what the methods now do. The names are misleading, but renaming would touch every call site. The System.Security.Cryptography using is probably already there because the DES type came from it. ProtectedData may need a reference to the System.Security assembly, so I need to check the project references.

There is one edge case. Account info saved earlier with DES will now make Unprotect throw a CryptographicException. The same happens if the settings are copied to another Windows user. I need to look at how the restore path in FillUser reacts, and it should probably fall back to asking the user to log in again rather than crash. The test should check two things. After UserUtil.SaveUserInfo, decrypting accountInfo with the old hard-coded key and IV must not produce text that contains the user id. The next-start restore from the saved info must still bring the same user back.